The catalog object still starts its Warning field at CPUERROR_OK, but the driver's other code paths now report a clean result as ERROR_ID_NO_ERR. All three constructors should start in that same "no error" state. Callers then get one consistent code meaning success.

Today every constructor of CHWCatalogObject sets Warning to ErrorEnum.CPUERROR_OK, whichever one is used: the default, the (pn, de, ve) overload or the (pn, fa, de, ve) overload. Elsewhere in the driver the success code is moving to ErrorEnum.ERROR_ID_NO_ERR. GetSupply, for example, now starts Err_ID there instead of at NO_ERROR. The catalog object should follow the same vocabulary. Otherwise a caller comparing Warning against the "no error" value would see the old name, which probably no longer exists in the enum.

The fix is to change the default in all three constructors and keep them aligned. I shouldn't introduce a shared initializer, because that would be a larger change than needed. Any code that compares Warning against CPUERROR_OK still needs a look. A test should check that each constructor produces Warning equal to ERROR_ID_NO_ERR.